The shared REST request provider and the watchlist HTTP client have no tests showing what they actually put on the wire. A change in how GET parameters become a query string, how POST bodies are serialised, how the bearer token is attached, or which route the watchlist delete hits would go unnoticed until it broke against a live service. I want a test against a local HTTP server that pins the method, path, query, body and Authorization header for these calls, and checks that the responses come back parsed.

The existing tests in this class already start a LocalHttpServer and read captured requests from its Requests queue. They cover the news subscription client, including a failed POST to the add route. Nothing exercises RestRequestProvider on its own, and nothing covers WatchListHttpClient. So the generic GET and POST handling and the watchlist delete route are probably only checked indirectly, if at all. No production code needs to change. The gap is coverage, so one test in this file is enough, plus usings for BaseUtils.RestHelpers, the RESTApis root and the Watchlist namespace.

I drive the provider directly with RestOptions built from the server URL and a FixedToken. The server answers GET with a small JSON object and anything else with "ok". For GetAsync with Parameter("Symbol", "AAPL") and Parameter("Page", 2), I assert "/scan?Symbol=AAPL&Page=2" and the header "Bearer jwt-1". That pins parameter order, formatting of the integer value, and token placement. I also check that the "Rows" entry deserialises to 3. For Post with a JsonBody around an anonymous object, I assert that the path carries no query and that the body is exactly the compact JSON. Post is not awaited, but Requests.Take should block until the request arrives, and reading post.Result waits for completion.

For the watchlist client I point its setting at the server through SetSetting("WatchlistUrl", ...), which is probably the same helper the news tests use. I then assert that Delete("42") sends DELETE to "/api/watchlist/42/delete", with the id in the route and not the query, and that the result reports success on a 200.